Across the hazard and UI scripts, components are fetched with the old non-generic GetComponent(typeof(...)) plus an explicit cast, redundant "as" casts and similar noise. That is verbose and harder to read. The lookups should read idiomatically, with gameplay behaviour left exactly as it is.

In Border, both the enter and exit trigger handlers fetch PlayerHPInt from ObjectCenter with GetComponent(typeof(PlayerHPInt)) and then cast the result. The generic GetComponent<PlayerHPInt>() returns the same component already typed, so the cast is just clutter. Behaviour does not change. If ObjectCenter has no PlayerHPInt, both forms give null, and the next assignment to HitsDeleting still throws. I keep the comment that warns about this and reword it to say GetComponent, not "this cast". Enter still sets HitsDeleting to DelHP, and exit still zeroes it.

The same cleanup belongs in the other scripts so the codebase stays consistent. BorderParticle gets generic lookups, and the local names playerHPInt2 and Delet become plain playerHPInt. EffectsSett's FonRotation toggles, PointControl's redundant "as NextLevels", the float cast in PortFinish and the "== x" comparisons in NextList also go. Since nothing should change at runtime, the test is to play a level and check that entering a border starts the HP drain and leaving it stops the drain.